When a player leaves the app, anything earned since the last save is lost. If they clear a wave, collect gold or change a setting such as background music and then switch away from the game, the next launch brings back the older state. Leaving the app should keep current progress and settings, so that a restart shows the same wave, gold and settings, with the gold label formatted correctly. The cloud save and load buttons in Preferences also need end-to-end coverage: they should ask the player to log in first, and once logged in, a save followed by a load should bring the saved gold back.

GameMain moves the game along through NextWave, which increments DM.m_nNowWave. Nothing in GameMain reacts when the app is paused, so progress is only written at whatever save points already exist. When a phone backgrounds the game and the process is later killed, gold and settings changed since the last save point are gone. The fix is to have GameMain respond to the pause message and call DM.SaveDataFile when pause is true. On resume, when pause is false, nothing should be written. I prefer this to saving on every gold change because it is a single, cheap hook that matches how a phone actually ends a session. The console driver in Program should also send Player.ApplicationPause(true) when it finishes, so a scripted session leaves the app the same way a phone would.

To test this through the scene, the test base needs to start the app again on the same folder inside one test. I am moving the constructor body of GameTest into a Restart method that the constructor calls. Restart should also clear FakeStore.Confirmed so purchase confirmations do not carry over into the new launch. It should point Host.Setup at the test server's Url when one is running, and keep the unreachable address otherwise.

The scene tests pin down two journeys. For J23, the test runs until wave 2, turns background music off in Preferences, records gold (which must be positive), and pauses. After Restart it expects the same wave, the same gold and the BGM flag still off. It also expects the GoldLabel to show the gold formatted with "#,##0", which covers the UI and not only the data. For J24, tapping save before login must show the TextPopup with the "LoginPleaseText" text. After closing it, the test logs in with Google, saves through SaveDataPopup, sets gold to 1, loads, and expects 4321 again.

The older unit test that was named for J24 really checks that every section comes back on a new install. I am renaming it so the journey id belongs to the scene test. In SaveTests I am also setting internet reachability to a LAN connection after Player.Reset in both helpers that build a DataManager. Probably the cloud path depends on reachability and should not rely on whatever value an earlier test left; that still needs a look.